When a player's status reply has an element inside a value such as the volume dB level, status parsing goes wrong and the rest of that reply is lost. Such a value should read as 0, and the title and other fields from the same reply should still be applied.

The state class reads the status XML in ParseStatus and fills the dB level, title lines, action flags and other fields. It probably reads each value as plain element text. When `<db>` holds a child element, such as `<db><x/></db>`, that read probably throws or stops early, so the whole reply is dropped or left half-applied. I want a value that is not plain text to fall back to 0 and let parsing carry on. I would rather handle this per value than wrap all of ParseStatus in one catch, because a single catch would still discard the good fields. The value readers, probably a shared helper, need a look so that numeric and text fields both handle an element body.

The test goes at the end of the existing status test. It builds a status with volume 10 and title "D" and swaps `<db>-30</db>` for `<db><x/></db>`. It then asserts that GetDbLevel returns 0 and that GetTitleLine1 returns "D", which shows the rest of the reply still counts.